The potential-customer form in cynevo.oc still builds its group boxes and its label from the old GeneralFRM.FennotroControl classes, GroupBoxFennotro and LabelFennotro. Other forms across the solution are moving those same kinds of controls to the GeneralFRM.AminControl family: group boxes, labels, combo boxes, tab controls and base forms. Leaving this form behind mixes two control families on one screen, which can look and behave inconsistently. It also keeps a dependency on classes we want to retire. This form's group boxes and label should use the Amin equivalents, and the rest of the form should keep working as it does now.

In the designer code of this form, InitializeComponent creates four group boxes from GeneralFRM.FennotroControl.GroupBoxFennotro: grpContactNumber, grpEmail, groupBoxFennotro1 and grpAddress. It creates one label, labelFennotro1, from GeneralFRM.FennotroControl.LabelFennotro. The matching fields near the bottom of the file are declared with those same types. Everything else on the form is a Fennotro-family, cynevo.oc or standard WinForms control. That includes the PanelCynevo panels, the PayLabelAndComboBox and PayLabelAndTextBox inputs, TextBoxFennotro txtComment, the TableLayoutPanels and groupBox1.

The need comes from the wider move to GeneralFRM.AminControl. The contact-phone add form and the attach-file form have already had their GroupBoxFennotro and LabelFennotro switched to GroupBoxAmin and LabelAmin, and the payroll form is going the same way. This form is one of the remaining places that still uses the Fennotro group box and label, so it gets the same treatment.

I am keeping the change as narrow as the other forms. I only replace the type in each constructor call and each field declaration, for those five controls. I am not renaming the fields, even though groupBoxFennotro1 and labelFennotro1 now carry a misleading suffix. Renaming would touch every reference in the code-behind and any event wiring, and the sibling forms keep the old field names too. I also leave the Pay* composite controls, PanelCynevo and TextBoxFennotro alone. The other forms still use TextBoxFennotro, ButtonFennotro and the Pay* controls, so those are clearly outside this step.

There is one constructor detail to watch. Here the label is built with a parameterless constructor, while the other forms pass this.components to LabelAmin. My change keeps the parameterless call, so I need to confirm that LabelAmin has a parameterless constructor. The same goes for GroupBoxAmin. I also need to check that the property assignments the designer makes further down the file still compile against the Amin types. These include Controls.Add, Text, Dock, font and RightToLeft settings, plus any custom properties set on GroupBoxFennotro or LabelFennotro. Any property that exists only on the Fennotro classes would break the build or be silently dropped when the designer regenerates. The partial code-behind class probably touches these fields too, and anything that casts them to the Fennotro types or calls Fennotro-only members has to be checked.

Layout is the main behavioural risk. The group boxes sit inside tableLayoutPanel2 and hold the contact, email, address and hashtag child panels. If GroupBoxAmin draws its border, padding or default font differently, the child panels could shift or clip. That is most likely on the right-to-left layout this form probably uses.

A test of this form should open it in the designer and at runtime. It should confirm that the four group boxes still host contactCompanyFieldPanel1, emailCompanyFieldPanel1, the address panel and officialSelectHashtag1 in the same positions. It should also confirm that labelFennotro1 inside panelCynevo2 still shows its text. Saving a potential customer with a phone, an email and an address should behave exactly as before, since no data binding or logic is meant to change. Finally, the project must still build after the designer re-serialises the file.